Grid carries editor-only code that draws its cell lines as gizmos, gated on GridDebugger.IsDebugEnabled, which GameCore turns off, so the lines are never drawn. This dead drawing code should go so that Grid holds only cell-lookup logic.

Today Grid.OnDrawGizmos returns at once unless GridDebugger.IsDebugEnabled is true. When it is enabled, it draws Columns + 1 vertical and Rows + 1 horizontal lines from the corner, which is offset by half the grid size from transform.position. GameCore switches the flag off, so this branch never runs in practice. I could keep the method and leave the flag in place for manual use. But a gizmo that nobody can see is just maintenance weight, so I am deleting it. The row and column lookup methods, including the clamped row calculation, stay as they are.

GridDebugger's summary currently points to Grid.OnDrawGizmos, so it needs rewording to say that nothing draws the cells now. The same cleanup removes NetObstacle.Setup, which is probably unused. I still need to search for callers of it and for any other reader of IsDebugEnabled. Nothing behaves differently at runtime, so a test only needs to confirm that cell lookups still give the same indices.